The cupid skill's rising phase often lasts only one frame. If the cupid starts inside the horizontal bounds, it switches to its zigzag state at once instead of climbing across to the far edge first. It should rise diagonally until it reaches the edge it is heading toward, then turn back.

In the ToUp case of SkillCupid, both branches move the cupid by moveSpeed plus an extra 3.5 times moveSpeed.y upward. They then test position.x against the wrong bound. The first branch, which I take to be the rightward case, switches to ToRight once x >= leftMinPosX. The other branch switches to ToLeft once x <= rightMaxPosX. Any position inside the bounds satisfies these tests, so the state changes after a single step, as the existing comment admits. The direction chosen afterward is also the one the cupid is already moving in, not a turn back.

I am not adding a minimum duration or a timer. The fix is to test the edge the cupid is travelling toward. The rightward branch waits for x >= rightMaxPosX and then goes ToLeft. The leftward branch waits for x <= leftMinPosX and then goes ToRight. A cupid that starts beyond the far edge still changes state at once, which seems acceptable. The old comment no longer applies, so I am removing it. The test should check that the first arrow appears well past the left bound, below leftMinPosX minus 0.8 with offset 1, so a real traversal is pinned. It should also check that the skill still runs out and fires at least two arrows.